The army room window shows an army's level against a hard-coded cap of 60 (for example "12/60"). If the game's real maximum army level changes, the label goes out of step with it. The displayed cap should always match the level cap defined by the army upgrade logic.

Right now ArmyRoomWindow builds _armyLevelLabel.text by appending "/" and a literal 60 to GetArmyLevel(_selectedArmyIndex). The comment above it even describes this as a fixed cap. The number is a duplicate of a rule that belongs to CDArmyUpgradeManager, so the two can drift apart without anyone noticing. I want the label to read the cap from the manager as a public constant, MAX_ARMY_LEVEL. That is better than passing a number around or adding a getter, and it matches how the window already leans on the manager for the name and level. If that constant doesn't exist yet on CDArmyUpgradeManager, I have to add it there with the value 60. I also need to check whether the manager's own upgrade code hard-codes 60 anywhere, because it should use the constant too.

The comment's example "12/60" still holds while the cap stays 60. It now calls the cap fixed, though, so I'll probably reword it to say the cap comes from the manager. The string concatenation stays the same as before: an int plus a string, then the constant. A test should pin down that the label text equals the level, a slash, and the manager's cap. It should also check that changing the cap changes what is displayed.